In NetworkManager, the focus handler's parameter is named `status`. That name says nothing about what it holds, so checks like `if (!status)` and `if (status && ...)` are hard to read at a glance. Anyone reading the pause, reconnect, server-clock and ad-callback logic has to remember that `status` means "the app has focus." Please give it a self-describing name. Behaviour must not change.

`OnApplicationFocus(bool status)` is Unity's focus callback. Its argument is true when the app regains focus and false when it loses it. The body branches on `status` four times. When focus is lost, it records `pauseTime`. On mobile while connected, unless a Facebook login, ad, FB screen or in-app purchase has taken focus on purpose, it checks the elapsed time on return and may force a reconnect. On return it also restarts the `MenuManager` server clock, advanced by the time away. On return, if an ad is being shown, it calls `HandleShowAdResult("Finished")`. In each of these, `status` reads as some connection or result state rather than focus, which makes the conditions easy to misread.

I'll rename the parameter to `hasFocus`, which matches what Unity passes, and update every use inside the method. Unity binds this message by method name and signature, not by parameter name, so the rename is purely local. Nothing else in the file or project should need to change, since the identifier is scoped to the method. I won't restructure the branches or touch the conditions, so the change stays easy to review as behaviour-neutral. There is no new logic to test. A quick check that losing and regaining focus still sets `pauseTime`, restarts the clock and fires the ad callback as before is enough.